The test that answers the installer's "Fatal Error" box is flaky. Sometimes the box shuts right after it appears, so the test fails or ends early. The test should reliably find and dismiss the box, so that fatal-error handling stays covered without spurious failures.

Right now PressOkOnFatalError loops up to 120 times while the installer has not exited. Each pass runs xdotool to search for a window named exactly "Fatal Error" and send Return to it, then sleeps 500 ms. That means the very first search happens the instant the installer has started. A search made in the installer's first instants has been seen to close its box at once, probably because the Return reaches the window before the installer is actually waiting on it. The installer then misses the OK press it expects, and the test goes wrong.

I'll move the wait to the start of each pass by putting installer.WaitForExit(500) in the loop condition. That single call does three things: it gives the installer a moment before the first search, it keeps the same 500 ms pacing and 120-pass limit, and it leaves the loop as soon as the process exits, not after a further sleep. It also makes the HasExited check and Thread.Sleep unnecessary. The assertion and the WaitForEnd call stay as they are. The comment should record why the first look waits.